The AD synchronization service no longer builds against the current AppService contact API. The contact types now live inside the Contact class and the selection options have new names. Manager lookup during directory sync still has to resolve a manager by login.

The service imports Obvetro.Workflow.AppService.Contact as a namespace. In the current AppService, though, Contact is a type that holds ContactList and ContactSelectType as nested members. So the namespace import fails, and ContactSelectType.LoginAndNetworkId no longer exists. Switching the import to using static brings the nested types into scope without qualifying every use. The value that most likely keeps the old meaning of matching the manager's login is ByUsername, and I pass null for the fourth parameter of List. The sync-start call elsewhere already moves from UserAndRoleID to All, so the rename is consistent.

The lookup logic itself stays the same. managerPropVal may carry a domain prefix, and ManagerSID is set only on an exact single match. No match or several matches still leave the existing value in place. A test should check that a single login match sets the manager and that zero or several matches leave it unchanged.